One server sync call in this handler performs its HTTP request synchronously inside the coroutine, so the game freezes until the server responds. That call should run its network work off the main thread, keep the frame loop responsive, and still deliver the response to its handler on the main thread. The other calls should keep their current blocking behaviour.

Right now sendMsgToServer is a coroutine in name only. It creates an HttpWebRequest, writes the body, reads the response and calls the handler, all before its first yield. Whoever starts it blocks the main thread for the whole round trip. For the call site whose result feeds a handler, that stall shows up as a hitch. I want an optional background parameter, defaulting to false so the other callers behave as before. When it is set, I queue the existing request body on the ThreadPool. The coroutine then yields each frame until a done flag flips, and only after that invokes the real callback.

To avoid touching Unity-side code from the worker, I swap handler for a lambda that just records the result and whether it was called. The original callback runs after the wait, on the main thread. The request, reqstream, response and streamReceive are shared instance fields, so two overlapping sends would clobber each other. I take a lock around the body rather than refactoring those fields into locals.

done has to be set on every path, including failures, so it goes in the finally next to request.Abort(). A test should check that a background send never calls the handler off the main thread, and that the coroutine still finishes after a request fails.